The protobuf message classes in net_protocol can be written to but not read back. Their properties discard assigned values or have no getter, repeated fields have no public member, and IExtensible is declared but not implemented. Messages need to round-trip correctly through serialization.

In this message class, currPerc, level and dbIndex each have a ProtoMember attribute and an empty setter. Assigned values are never stored, and with no getter the serializer has nothing to read back. The class also declares IExtensible but does not provide GetExtensionObject. I'll give each property a getter and setter backed by its private field (_currPerc, _level, _dbIndex), which the class probably already declares. I'll also implement GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject over extensionObject. Hand-written per-type serializers are another option, but these contracts already use attributes, so restoring plain properties keeps them consistent with the rest of net_protocol.

The other message files have the same problem, so they get the same fix. Repeated fields such as qualifi, petSkillList, activityList, awardList and awards need getter-only properties with ProtoMember tags over their readonly lists. One file also drops the Phantom usings. Tests should round-trip each message and check that every field survives, including optional fields left at zero and empty lists.